The game manager scripts each build PlayModel entries for the played-game list, but the local variable holding each entry has a different name in each one. ColorPeductionManager uses `play`, FruitGameManager uses `_playData`, and BullRaceManager uses `model`. The assignment blocks are otherwise nearly identical, so the mismatched names make the code harder to read and compare. I want one consistent, descriptive name for this variable across these managers. Behaviour must not change: the same fields get the same values, and the same entries are added to the list.

In ColorPeductionManager, PlayModel objects are built in two places. The first is inside the loop over playButtons when playValue is non-zero. The second is in an else branch that uses pred, points, date and time. Both create a local called `play`, set barcode, ur_id, gm_id, slote_id, pred_game, point, date, time, draw_date and draw_time, and then add it to playedGameList. FruitGameManager and BullRaceManager follow the same pattern but call the variable `_playData` and `model`. The leading underscore in `_playData` looks like a field name even though it is a local. `play` reads like a verb and is easy to confuse with playValue and playButtons.

I'm settling on `playModel` in every manager. It matches the type name and clearly describes what the variable holds. I considered extracting a shared factory method, since the blocks are so repetitive, but that changes structure and would need care with per-manager differences. BullRaceManager, for example, uses curDate and curTime in its else branch, while the loop branches use draw_date and draw_time for date and time. This is purely a rename, so each manager keeps its own field values, including the `var` declarations in BullRaceManager.

This is a local rename within small blocks, so the only thing to check is that the new name doesn't collide with another local or a field in the same scope. That probably holds, but each method still needs a look. No test is strictly needed. If one exists, it should confirm that playedGameList still receives entries with identical field values and that totalPoints is unchanged.